When a MySQL table has two foreign keys that both reference the same parent table, the foreign-key listing for that table may mix up or merge the key columns: each constraint should report only its own column. Add coverage for this case so that each key reports exactly its own column, since schema comparison and DDL generation rely on this.

Only this test file changes, so I am adding a regression test for GetForeignKeysSingleTable on MySQL. The case I want covered is two constraints from one child table to the same parent and the same parent column. That is where a lookup that groups or joins key-column usage by referenced table, rather than by constraint name, would probably attach both child columns to both keys. I have not checked the helper's query to see whether it already gets this right. The test is meant to hold that behaviour fixed either way.

The test follows the existing pattern. Run creates the database with a users table and a docs table that has created_by and updated_by, constrained as fk_created and fk_updated. I resolve docs through Find under Tables/Table, fetch its keys and sort them by FkName so the order from the server doesn't matter. Then I compare "name:columns" strings, with columns joined by commas. That format catches a missing key, an extra key, a swapped column, or duplicated columns in a single assertion. The finally block calls Drop so a failed assertion still cleans up the database.